The ZMotionCardBus driver no longer fits the shared CardBase in DriverLibrary. It refers to members the base does not offer: a setter method for the connection state, inputs and outputs keyed by ID and State, and helpers such as RapidStop and AxisEnable. It also uses field names whose meaning is unclear. On top of that, Initial appears to reject a card exactly when its network check passes. The driver should build against the current base, report connection and I/O state through the base's members, and treat a reachable card as reachable, as the ZMotionCard driver already does.

Today Initial calls NativeMethods.CheckLocalNet(IP) and sets the result to -1 when that call returns true. That reads as inverted: a card that answers would be refused, and one that does not would go on to open. Open does its own reachability step with NativeMethods.PingIP. The sibling ZMotionCard driver is moving to NativeMethods.CheckNetStatus for this. I want both methods here to use that same call, with Initial failing only when it returns false. Then the two ZMotion drivers agree on what "reachable" means. I still need to check that CheckNetStatus exists in NativeMethods with that signature.

Most of the remaining work is aligning with the new CardBase. The base exposes IsConnected as a settable property backed by Connected, and AxesCount as the count of AxisCollect. DIsCollect and DOsCollect hold items matched by SignalIndex and carrying a Value, which is how the base's own WriteDO and DOInvert match outputs. So the Set_IsConnected calls become assignments to IsConnected. The axis loop in Close runs to AxesCount instead of a field with an unclear name. ReadDI, ReadDIMulti and ReadDO look up the item by SignalIndex and write Value instead of ID and State. The rule that only a raw value of 1 counts as on stays exactly as it is. Dropping the SOCON.Utility using goes with this. I need to confirm that LogHelper still resolves from one of the remaining namespaces, or the file will not build.

The unclear fields also get readable names: g_handle behind Handle, rwlockCmd as the Open lock, trdHeartbeat for the thread joined in Close, and _libraryVersion for the ModelA/ModelB check. The calls become IniAxis, StopMoveAll and ServoOperation, the names the sibling driver uses. Those fields and methods have to be declared in the other part of this partial class, or in the base, under exactly these names. That needs a look before anything else, because a single mismatch breaks the build. I am not adding a new mechanism. Renaming to the shared vocabulary keeps both ZMotion drivers readable side by side, and that is the direction the code already points.

Open logs a state-check failure after the handle is obtained, so it probably relies on a status probe. I am adding a private GetCardStatus that reads input 0 with ZAux_Direct_GetIn and returns the call's return code, which is 0 when the controller answers. The value read is thrown away. Only whether the read succeeded matters. The method returns float, so whatever compares it needs to compare against 0 and not treat it as a boolean. I should confirm that the caller in Open uses it that way.

Close has to keep its behaviour. It stops all motion first, then disables each axis, skipping the axis named VirtualAxis on ModelA and ModelB. It closes the handle, joins the heartbeat thread if there is one, and only then clears g_handle and sets IsConnected to false. Return codes keep being summed, so one failing step does not abort the rest. In Open, the return value stays the result of axis setup and stays -1 when the open or the status check fails. On a failed check the handle is still closed and zeroed.

A test should pin down several things. Initial returns -1 for an address where CheckNetStatus is false and proceeds otherwise. After ReadDI or ReadDO with a raw value of 1, the item whose SignalIndex matches has Value true, and any other raw value gives false. ReadDIMulti maps each bit onto consecutive SignalIndex values from the start index. Close leaves IsConnected false and the handle zero, and never sends a disable to VirtualAxis on the two listed models.